Reloading a page that shows panels leaves the old panels in place and adds the freshly loaded ones after them, so every reload or retry duplicates the content. After a reload, the page should show only the panels from the latest load.

Right now the load path takes the metadata, sets Title when it is present, and appends each entry of metadata.Panels to this.Panels. The comment there even says repeated loads add new panels after the existing ones. PageReload calls base.PageReload and then InitializeAsync without touching the collection. So each reload stacks another full copy of the panels.

I'll clear this.Panels in PageReload before starting the new InitializeAsync, and update both comments to match. I could clear inside the load loop instead, but then any other caller of the load path would also lose panels. That might be fine, but I'd rather limit the reset to the explicit reload. One edge case is that the list sits empty while the async load runs, and stays empty if that load fails. I accept that. Whether a plain retry path also needs clearing still needs a look. A test should reload twice and assert the panel count equals one load's worth.